The engine's sound-preview end notice can't be subscribed to from .NET with ordinary `+=` and `-=`. The kernel events already can. Callers previewing a sound need to know when playback ends. They should be able to attach and detach handlers just as they do for the kernel events, with each handler called until it is removed.

Right now this file declares only the sound-preview source interface and the `_ILMPreviewSoundEvents_EventSoundTerminateEventHandler` delegate. No .NET event surface exists, so nothing translates `+=` into a connection-point Advise. I want to mirror what the kernel events probably already have. That means declaring an event interface carrying `ComEventInterface`, which points at the source interface and at a provider class. The runtime then routes add and remove to that provider. The provider does Advise/Unadvise with one sink helper and one cookie per handler. On the final remove it releases the connection point. It is written separately. I prefer this over hand-written Advise calls at each call site, because callers get normal event syntax.

The test should attach two handlers and raise the notice once, expecting both counts at 1. It should then remove the first handler and raise again, expecting the first to stay at 1 and the second to reach 2. The example program also gets a short demonstration.